Nothing today checks, end to end, that a fresh game of Safe as houses can be won by leaving town. The exit order should be present at every building but offered only at the rescue building, and only once the scenario's win conditions hold. Once it is given, the group should leave and the game should end in a win. A regression anywhere along that path currently goes unnoticed.

The order tests already drive the game through phases. The ambush test sets the walker count on the street and processes to DO_ORDERS each hour until an AmbushEntry appears. The walker count is set without first stepping to PREPARE_ORDER, though. On later loop iterations it is probably set at a point where the next phase pass recomputes or overwrites it. I'll process to PREPARE_ORDER at the top of each iteration so the 30 walkers are in place when orders resolve.

For the exit path, faking the state inside a unit test would skip the scenario's own hook, so I'm adding an end-to-end test instead. It starts a new game through StartProcess with the ExitTown job and checks the console output. The test should pin down several things. The exit order is listed at more than one building, and it is not yet offered at the rescue building. After DebugForce and gathering everyone there, it is offered and given to more than one survivor. The WinEntry text includes the flare, the departure time is 06:07, no survivors remain in town, and GameOverGameState reports WIN. No "Exception" may appear after "Map reached", so load-time noise is ignored. Dilemmas on the way are answered by the job.